Job J17 needs a regression test for the sales-order materials calculation. The test currently under J17 checks the raw-material breakdown of a single component instead. For a given sales order, the result should sum the quantity across all of the order's releases and expand it through the component structure. It should list each bought component with its required quantity, stock on hand and available quantity (stock minus allocations). It should separately list components that have no route, with the quantity needed. Planners rely on this to see what to buy and what still lacks routing, so it should be pinned down.

The test labelled J17 calls CommonDAL.GetCompRawMatl("A", 4, True, False) on a small A→B→S tree. It asserts the flattened RawMaterial rows, where S shows up once per place in the tree. That covers the component raw-material walk, but it does not exercise the sales-order side of materials planning. That side is CommonDAL.CalcSOMaterials, which this J17 test should pin down instead. I am replacing the test body rather than adding another one, so the J17 slot matches the job it names.

The fixture has to reach every source the calculation reads. Component A is made, B is bought (SupplierID 7) and C is made, with A needing 2 B and 3 C. One sales order, 10, has a single detail line for A and two releases of 4 and 1. That makes sure quantities are summed across releases rather than taken from the first one. For stock, B gets a LotMaster with a WHRecv warehouse operation of 12 and a ProductAllocations row of 5. The Component insert uses a Name column where the old test used Description. I still need to check that against the table definition the test database actually builds.

The expected results follow by hand. Five A need 10 B. B should appear in the Matl table as B:10:12:7, meaning required 10, on hand 12, and available 12 minus 5. A and C are not bought and have no route rows, so they belong in MissTech as A:5 and C:15. B is bought, so it should not appear there. I format Qty through CDbl in the MissTech assertion because the column type may come back as decimal or double, and I want "5" rather than "5.0" style variations. The Matl assertion uses the raw values, which probably also needs a look if the column types differ.

Edge cases worth pinning here are the ones the fixture already hits. They are multiple releases on one detail line, allocations reducing availability but not on-hand stock, a bought child being excluded from the missing-route list, and the top-level item itself reported when it has no route. I deliberately put no order on the row sequence. If CalcSOMaterials does not return rows in a stable order, I should add an OrderBy like the old test did.